Several methods in the school resource thumbnail code use local variables with meaningless numbered names, such as books2, item2, item3, e2 and e3. When reading the code, you cannot tell which history entry or event argument each one holds without tracing it back to where it was created. Please rename these locals so each name says what it holds, for example the book-level and unit-level history entries or the deselection event arguments. Behaviour must stay exactly the same. This is a readability cleanup that should make later maintenance and review easier.

The present code works, but its local names carry no meaning. In the catalog display path, a list named books2 gets its value from DataAccess.Instance.GetBooks and is then passed to DisplayBooks. There is no books1 in that block, so the suffix tells the reader nothing. In the navigation setup, after ClearHistory, three HistoryDirItem values named item, item2 and item3 are pushed in turn. These are the root, the book directory built from catalogInfo.BookInfo, and the unit directory built from catalogInfo.Unit. The downloaded-resources path has the same pattern: a root item, then item2 for the DownloadedDir entry. In the resource-open handlers, the UnSelectedResourceItemEventArgs instances are named e2, and in one else branch e3, even though that branch holds the only such object in its scope.

The cause is plain: the names follow a numeric sequence and say nothing about what they hold. The fix is to give each variable a name that states its role. I use books for the book list, bookDirItem and unitDirItem for the book-level and unit-level history entries, downloadedDirItem for the downloaded-directory entry, and unselectedArgs for every deselection event argument.

I leave the first HistoryDirItem named item in the two navigation methods, and the selected-items event argument named e. Those are the primary values in their scopes and are already clear enough, and renaming them would widen the change for little gain. I also do not restructure the code, for example by pushing the history items inline without locals. Keeping the same statements with better names makes the cleanup easy to verify as purely cosmetic. The exception variable ex2 in the catch block also carries a numbered suffix, but I leave it alone, and the catch body still needs a look to see how it uses it.

The main edge case is scoping in C#. In the open-resource handler, the successful branch and the "openFailed" else branch sit in sibling blocks. Giving both the name unselectedArgs is legal because their scopes do not overlap. I also need to check that no enclosing scope already declares unselectedArgs, books, bookDirItem, unitDirItem or downloadedDirItem, since C# rejects a local that shadows another local in an enclosing block. The name books is the one most at risk if an outer variable or earlier branch already uses it, so I will confirm the block that lists the cached school library does not declare it. In the earlier handler, a comment sits between the unselectedArgs declaration and the OnUnSelectedResourceItem call. The comment stays put and still describes the flow correctly.

Nothing outside this file should need to change, because all of these are method-local variables. Reflection and serialization do not see them, and no other code refers to them. The order of PushDir calls, the arguments passed to the HistoryDirItem constructors, the page index, and the calls to OnSortDesRefreshed and RefleshCurrentPath all stay exactly as they are.

Since behaviour must not change, the test is mainly that the project compiles and the existing flows behave as before. After navigating to a unit, the history stack should hold root, book and unit entries in that order. Opening the downloaded view should push root and then the downloaded entry. Opening a resource, whether the file is present or missing, should still raise the deselection event for that item. A grade, subject and volume selection should still list the books that GetBooks returns.